The number cell currently uses its own parsing of committed text. That parsing turns an empty cell into 0, always returns a Decimal whatever the column's value type is, and throws on text it cannot read. Committed text should instead go through the grid's normal parsing and error handling, as other cells do.

TVNumberCell overrides ParseFormattedValue. Whenever the formatted value is a String, it calls Decimal.Parse with NumberStyles.Number and the cell style's FormatProvider, and it substitutes "0" for an empty string. Only non-string values reach MyBase. The doc comment says this exists so that the "N" text with thousands separators, which Mono's grid hands back when it commits the current cell, reads as the number it shows. The shortcut has side effects. A cleared cell silently stores 0 instead of an empty value. The result is a Decimal even when the column's ValueType is something else. Unreadable text raises a FormatException straight out of the override instead of going through the grid's usual DataError path.

I am removing the override entirely rather than patching each case, because the base implementation already honours the ValueType, the NullValue and the cell style's format provider. The Mono separator problem probably needs to be handled elsewhere, for example in how the editing control or formatting hands text back, and that still needs a look. Tests should cover committing separator-formatted text, an empty cell, and invalid input.